When an image viewer view is unloaded and later reused, audio playback no longer works. Disposing the view drops its wave player for good, so later play and stop calls do nothing. A reused view should be able to play audio again after being unloaded.

Right now the dispose path checks that `_wavePlayer` is not null, disposes `_wavePlayer.Value`, and then sets the field to null. The comment on the field says this is on purpose: after Dispose, StopAudio does nothing. That fits a view that is thrown away. It does not fit a view that gets unloaded and then shown again. The field stays null, so any later playback through it probably becomes a no-op, or it needs null checks everywhere.

I'll keep the lazy pattern instead of nulling. After disposing the current player, I assign a new `Lazy<WaveEventPlayer>` with the same factory. Nothing is allocated until audio is actually used again, and the existing null guard stays harmless. One edge case: reading `.Value` in dispose forces a player to be created even if one never was, just to dispose it. Checking `IsValueCreated` would avoid that, and I'll consider it. I'll update the field comment too. A test should unload the view, reuse it, and check that audio plays and can be stopped. It should also check that repeated disposes don't throw.